The pause screen's task-icon code builds its monthly icon keys with a cast that appears to do nothing, and similar noise is scattered across the GUI and level scripts. I want it tidied so it reads clearly, while the same icons, colours and timings still appear as before.

In PauseGUI, the branch that sets task2Icon and task3Icon builds the resource key by appending (int)dt.Month to "IDS_CHEESE" and "IDS_CHERRY". It passes that key through _() and into Resources.Load. If dt is a DateTime, as it probably is, Month is already an int and the cast changes nothing, so I drop it. String concatenation still gives the same decimal month digits, and the same textures load.

The one case to rule out is Month being an enum or some other type on a custom struct. There, removing the cast would append a name instead of a number and break every lookup, so I'll confirm dt's type first. I'm leaving the sharedMaterial assignment and its comment alone, since that behaviour is outside this tidy-up. The other scripts get the same kind of no-op cleanup. A check should confirm that each month still resolves the same IDS_CHEESE and IDS_CHERRY keys to non-null textures.